The AU7x8405 Outlook assigned unit no longer builds against the current shared component library. Its phase methods (PreInit, Init, InitComplete, PreTest, Test, TestComplete) and its helpers still refer to the component helpers and ready-state enum members by names that the library no longer exposes. Sibling assigned units are being brought in line with the library at the same time. This unit needs to compile again and keep its behaviour exactly as it is today: the same phase checks, the same early returns, the same scoring messages, and the same restore of registry and user values.

Every phase in AU7x8405 calls into jalralorComPRO.Component. It uses PreInit.initAU, IsValidApplication, IsDialogBoxClosed, SaveRegistryValues, CommonTasks, isCorrectAccount and SaveParamUser. It also uses the matching Init, InitComplete, PreTest and TestComplete task groups, ApplicationManager.Application, and Resources.AuResources. After most of these calls it checks ReadyState against enuReadyState.Ready and returns early if the two differ. The Test phase also builds its return values as New ReadyState(enuReadyState.Ready). TestComplete has one more check: it skips RestoreRegistryValues when the state is enuReadyState.Fatal.

The shared library has moved its helper surface. What was reached through Component is now reached through AssignedUnits.My.Component. The sibling units being updated alongside this one show the same move. The Access units go from ...Access.My.Component to ...Access.AssignedUnits.My.Component. AU7x8108 already calls My.Component and now also qualifies Resources.AuResources through My.Component. The success value of the ready-state enum has also been renamed. The other units drop names like [True] and INIT_OK in favour of Ok, so Ready here becomes Ok. The value this unit calls Fatal probably corresponds to Ko under the new naming. I want to check that against the enum definition before relying on it, because it decides whether registry values get restored.

The fix is a rename and nothing else. Every jalralorComPRO.Component reference becomes jalralorComPRO.AssignedUnits.My.Component. Every enuReadyState.Ready becomes enuReadyState.Ok, and the single Fatal comparison becomes Ko. I could add an Imports alias or a local shortcut to cut down the long qualified names. The file already fully qualifies everything, though, and a fully qualified rename keeps the change mechanical and easy to review. Adding an alias would also be a style change, and the sibling units do not make one. I am leaving the control flow alone. That includes the existing order in PreInit, where displayExplorer runs before FinalTasks, and the places that return without calling FinTrace.

I need to catch every occurrence, not only the ready-state checks. The ApplicationManager uses are easy to miss. One is the Move to the Sent Mail folder in InitComplete, one is Activate(False) in PreTest, and another is GetItemFromID in TestComplete. Both CreateItem and the Inspectors enumeration sit in getListHwndInspectors. The var_FromName resource lookup is nested deep inside the dialog-search loop, and the Test phase reads its messages from AuResources (Html_Response_SRF, Html_Response_A, HtmlWellDone). One Test message, Html_Response_SRF_NotAccount, comes from Me.pioResources and not from the component, so it stays as it is. The FileInfos constructor call in Init pulls two resource strings through Component and needs both of its references updated.

The early-return semantics are the edge case that matters. TestComplete restores registry values whenever CommonTasks does not succeed, except in the fatal case. If Ko is not the exact counterpart of the old Fatal, registry restoration will quietly change on failure paths. The comments that still say "not Ready" and "Fatal" will read slightly out of date after the rename. They still describe the intent, but I may reword them so they match the new member names.

Any test should fix the outcomes rather than the names. Each phase should return its result unchanged whenever a component step reports something other than Ok. The Test phase should score 0 with the matching message when there is no account, no inspector handles, or no modified mail, and 100 with HtmlWellDone otherwise, returning Ok in each case. TestComplete should restore registry values on a non-Ok CommonTasks unless the state is Ko, and on its normal path it should delete the practice message before restoring parameters. A clean compile of this project together with the updated shared library is the first check.